The uplift failure check computes a stability ratio, but the result's utilisation proportion is never filled in. Reports and other screens that read it therefore show an empty value. The proportion should carry the same ratio as the stability figure. The check should also take its uplift action from the same vertical-load calculation the other checks use, so the results stay consistent.

Today the uplift branch builds `Vdstd` from `GetUpliftForce(0, load, workModel)`, the layer weight, `h3`, `h1` and an area. For circular connections the area comes from `R` through a helper. Otherwise it comes from `B` and `L` through another helper. Both helpers have unclear names. Stability is then `Vdstd / R` via `ToSafeDouble`, and the condition passes unless stability is strictly above 1, so exactly 1 still passes. The proportion field is left at its default, which is why consumers see nothing useful. The simplest fix is to assign it straight from `Stability` after it is computed, rather than dividing a second time. That way the two values cannot drift apart, and whatever `ToSafeDouble` does for a zero `R` applies to both.

The pressure-distribution code is also switching its vertical force from `GetNormalForce(0, load, m)` to `CalcLoadsModel.V(0, load, m)`, so I switch the uplift action to that as well. I still need to confirm it gives the same magnitude and sign as `GetUpliftForce` did. I also replace the area helpers with `CircleArea` and `Multiply`, the same pair the undrained inclination factor uses. That makes it important to check they compute the same areas as the old helpers. Tests should pin four things: the proportion equals stability, circular and rectangular footings get the right areas, stability of exactly 1 passes, and anything above 1 fails.